Every change to the drawing pen's size or colour, and every new drawing surface, creates a brush that is never disposed. Over a long session these leftover GDI objects pile up and can exhaust the process's handle budget. Pen changes should leak nothing, and strokes and corner dots should look exactly as they do now.

The constructor and both the size and colour setters build `myPen` from `new SolidBrush(PenColor)` passed inline. The pen takes what it needs from that brush, but nothing ever disposes the brush, so each rebuild leaves a GDI brush waiting on the finaliser. `Pen` has a constructor that takes a `Color` and a width and gives the same solid stroke with no intermediate object. That is simpler than wrapping each brush in a `using` block, and it keeps each setter's lock body to the dispose-and-recreate pair. All three sites need the same fix so no path still leaks.

The corner-dot code already disposes its brush with `using`. There I read `_penSize` directly instead of going through `PenSize`. That matches how the setters use the field, but I still need to check what the `PenSize` getter does so the value stays the same. A test should change size and colour many times and check that the GDI handle count stays flat. It should also check that rendered strokes and corner dots match the current output pixel for pixel.